The data-access class for the ME_Distritos table in the personnel provider no longer matches the real table. It treats Distrito as an integer, assumes the key column is PK_Distrito, and has no way to reach the district code. Reads and writes against the current table therefore fail or give the wrong values. The class should describe the table as it is now: Distrito holds the district name as text, CodDist holds the district code as text, and PK_MEDistrito is the auto-increment primary key. Callers need to read and set all three through typed properties.

Right now the ME_Distritos schema declares two columns. Distrito is a nullable DbType.Int32, and PK_Distrito is an auto-increment Int32 primary key. The Distrito property is an Integer that returns 0 when the column is null, and a DistritoHasValue helper goes with it. Pk_DistritoColumn points at Schema.Columns(1), and the Columns struct lists "Distrito" and "PK_Distrito". The table in the database has moved on. Distrito is text, there is a separate CodDist text column, and the key is called PK_MEDistrito. Any query SubSonic builds from this schema names a key column that no longer exists, and it casts Distrito the wrong way.

I want the class to read like a fresh generation of the same table, consistent with the other DAL classes. In the same batch, the DALVENC classes are picking up columns such as Mes, IDTipoContrato, CF, Vinculo and EMAIL. So I change the Distrito column to DbType.String. I add CodDist as a nullable String column with no key role. I rename the key column to PK_MEDistrito and keep it AutoIncrement, non-nullable and IsPrimaryKey. Column order matters because the typed column accessors index into Schema.Columns. The order becomes Distrito at 0, CodDist at 1 and PK_MEDistrito at 2. CodDistColumn returns index 1 and Pk_MEDistritoColumn returns index 2.

I could keep Distrito as an Integer and convert the values by hand, but that would hide the real column type and break on any non-numeric name. I could also keep the old property name Pk_Distrito mapped to the new column name. That leaves a property name that no longer matches its column, which is easy to misread later. I rename it outright instead: Pk_MEDistrito, the XmlAttribute "Pk_MEDistrito", and a Columns.Pk_MEDistrito entry.

Since Distrito and CodDist become String, the nullable pattern falls away. A null String already means "no value", so the getters just return GetColumnValue(Of String). DistritoHasValue has no purpose any more and goes away. A null name or code comes back as Nothing rather than 0, and callers that compared against 0 will need to change. MaxLength stays 0 for both string columns, which matches how the other generated string columns in these files are declared.

Renaming and removing public members will break callers. Anything that uses Pk_Distrito, Pk_DistritoColumn, Columns.Pk_Distrito, DistritoHasValue or an Integer Distrito needs a look across the project and has to be updated. That probably includes any collection or controller class for ME_Distritos, plus any code that builds where-clauses from the old column name. Serialized XML that carries the Pk_Distrito attribute will not map onto the new property either.

A test should load a row from ME_Distritos through the SubSonicProviderPessoal provider and check three things. Distrito and CodDist come back as the stored strings. Pk_MEDistrito comes back with the key. The typed column accessors return the columns at the expected positions with the expected names. Saving a new record should leave PK_MEDistrito to be generated by the database, and a row with null Distrito or CodDist should read back as Nothing without throwing.